PlayerManager has accumulated small bits of noise that trigger compiler warnings and make the code harder to read. There is an unused counter, player-list helpers that copy each loop variable into a separately declared outer variable for no reason, a temporary that exists only to be added to a list, a colour variable with a meaningless name, and redundant int casts when writing score updates. Clean these up so the file reads clearly and builds without those warnings, with no change in behaviour: same player lists in the same order, same hit-marker fade, and identical bytes in the serialized score updates.

Most of this is mechanical. The method that builds the list of NetworkPlayer objects for the team declares `int i = 0` before its foreach, and it looks like nothing reads it. I'll drop it and let the compiler confirm. GetAllPlayers and GetAllPlayersPlusSpec each declare a `PlayerData info` outside the loops, iterate with `info2`, copy it into `info`, and add `info`. The outer variable only relays the value, so I can name the loop variable `info` directly. The lookup that turns a ship's `GetPlayersArray()` ids into PlayerData has a similar `data` temporary, which I can fold into the `result.Add(LookupPlayerWithoutTeam(id))` call.

There is no logic bug here. The issue is noise: unused locals produce warnings, and the relay variables suggest some shared state across loops that doesn't actually exist. I'm not introducing helpers or merging the two list-building methods, even though GetAllPlayersPlusSpec clearly duplicates GetAllPlayers plus a third loop. Having one call the other, or using AddRange, would be tidier, but it is a bigger change than a warning cleanup needs. I want every edit to stay obviously behaviour-preserving. Order still matters: team one, then team two, then spectators. The inline version also still adds whatever `LookupPlayerWithoutTeam` returns, including null if it can return null, exactly as before.

In the hit-marker drawing, `Color foo` is a throwaway name for copying GUI.color, setting alpha, and writing it back. That pattern is needed because Color is a struct, so it stays. Only the name changes, to `faded`, which says what it is.

The one edit that needs care is dropping the `(int)` casts in the score-update serializer. BinaryWriter.Write picks its overload from the static type, so a cast decides how many bytes go on the wire. Removing it is only safe if `playerId`, `kills`, `score`, `deaths`, `res` and `ping` on ScoreUpdate are already declared as int. I need to check that declaration before changing anything. If any field is a short, byte, long or float, the cast stays, because otherwise the base64 payload changes and the reading side would misparse it. `writer.Write(updates.Count)` was never cast and is already an int, so it's unaffected.

For verification, the compiler is the first check: the warnings for the unused locals should disappear and nothing new should appear. A useful test builds a fixed list of ScoreUpdate entries and asserts the base64 string is byte-for-byte identical before and after. That pins down the field types and write order. A second test populates team one, team two and spectators and asserts that GetAllPlayers and GetAllPlayersPlusSpec return the same elements in the same order. The hit-marker fade has no testable change beyond a visual glance.